The GB50017_2013 design code sources import namespaces that nothing in the file uses. This clutters the headers, hides the real dependencies, and makes refactoring and compiler warnings harder to act on. Every file should import only the namespaces it actually references.

This file in GBConnectionDesign.GB50017_2013.DesignCode imports several namespaces it probably never draws a type from: ConnectionDesignFramework.Analysis.Elements, SteelFrameConnectionElements.Buckling, SteelFrameConnectionElements.Api.Section, SteelFrameConnectionElements.Sections and GBConnectionDesign.GB50017_2013.Database. The same kind of leftover imports appear across the project. I want the headers to state the real dependencies, so I'll drop the unused directives here and in the sibling files rather than suppress the warnings. A global suppression would leave the misleading headers in place.

The risk is extension methods or types that resolve only through a removed namespace. Dropping such a directive would break the build or quietly pick another overload. So the check is a clean build with no new errors or ambiguity. In the files that use using-directives inside the namespace block, I need the global:: prefix, because there a relative GBConnectionDesign lookup could resolve against the enclosing namespace. There is no runtime behaviour to test. Existing design-check results should stay identical.